The "Cache:Path" setting is taken literally. A value such as "%ApplicationDataPath%/cache" is not turned into a real folder. Deployments need to point the cache at a per-machine location through environment variables, as other path settings probably allow. The cache path should expand these before the cache service uses it.

Today the cache registration binds the "Cache" section into CacheOptions and registers ValidateCacheOptions with validation on start. Nothing rewrites Path, so a configured "%LXCORETEST_Data%/cache" reaches the cache service as literal text. To fix this I expand environment variables once, in a PostConfigure on CacheOptions. That runs after binding and before validation, so the validator checks the real path. Doing it in the binder or in the cache service would spread the logic around, and options consumers other than the cache service would still see the raw text. I resolve IEnvironmentVariableProvider from the container instead of calling System.Environment directly, so expansion can be swapped out in tests. I skip null or empty paths, which leaves validation free to report them.

This adds a dependency on IEnvironmentVariableProvider. Every caller of AddCache, including the host setup, probably needs a look to make sure one is registered. The cache configuration test should register SystemEnvironmentProvider and set a test-only variable. It should configure "%LXCORETEST_Data%/cache" and assert that GetAbsolutePath resolves under directory/cache.